The code-behind pages under the user "site manage" area carry leftover clutter that makes them harder to read. This includes the rebate order list, money details, code text, shop list and cash detail pages. There are throwaway locals that only hand a value to another variable. Some variables are computed and never read. There are redundant numeric conversions of fields that are already integers, and temporaries that only exist to be returned. I'd like these pages tidied so each variable means one thing and nothing dead remains. Paging, filtering and the rendered output must behave exactly as they do now.

In this page's Bind routine, the requested page number is read from DropDownList1 in the posted form, or else from the CurrentPage query string. It is parsed with DataConverter.CLng into a local called itemp, and then copied into currpage. itemp has no other use, so I can assign currpage directly in both branches. The later clamp, where anything at or below zero becomes 1, keeps working because both branches still definitely assign currpage before it is read. Further down, m_CurrentPageIndex is taken from objPds.CurrentPageIndex and never used. Reading that property has no side effect, so dropping it is harmless.

While building the table rows, the code compares info.UserID with DataConverter.CLng(order.ParentUser). It also passes DataConverter.CLng(order.UserId) into GetUserByUserID. In M_RebateOrder these fields are probably already int. If so, the conversion only round-trips the value and can go, leaving a direct comparison and a direct argument. I need to confirm both field types in M_RebateOrder. If either were a string or a nullable type, removing the wrapper would change behaviour or fail to compile. GetparOrders and GetnexparOrders each store the brebate call result in a local and return it, so they can return the call directly.

The same patterns appear in sibling pages. The moneydetails page has the same itemp, m_CurrentPageIndex, ParentUser and helper-method clutter. The codetext and shoplist pages use an id temporary for the page number and a never-read CurrentPageIndex. They also keep both totalpages and pageCount holding objPds.PageCount. There I'll initialise pageCount once and use it in the last-page Endpage link. The cashDetail page has Number as a temporary and an unused nextpage. It also borrows i from pds.CurrentPageIndex only to reuse it as a loop counter, so the loops should declare their own int i. I'm not changing the loop bounds, the clamping, or the query-string format of the links.

Testing should check that nothing visible changes. That means the same current page for valid, zero, negative and non-numeric input from both form and query string. The previous, next and last-page links should render identically, and the dropdown should list the same pages with the same one selected. Rows should still be classified the same way by the ParentUser comparison.